When the upgrade deletes obsolete events, it also wipes every event that belongs to rule 1, even when rule 1 is not obsolete. Customers lose event history for a live rule. Only the events of the rules actually being deleted should be removed.

The deletion step in the upgrade builds the IN list for "Delete From Events_EVS Where EVS_RuleId in (...)" by opening a parenthesis and seeding it with "1," so the clause is never empty. It then appends each obsolete rule id with a trailing comma and trims the last comma. The seed was only meant as a placeholder, but 1 is a real rule id. So ids 5 and 9 give "(1,5,9)", and rule 1's events always go too, and that happens even when there are no obsolete rules at all.

I want a placeholder that still keeps the clause valid but can never match. NULL does that: "x IN (NULL, ...)" never matches on NULL, and an empty list becomes "(NULL)", which deletes nothing. I could instead skip the query when the list is empty, but that still leaves the 1 in the non-empty case, so the seed itself has to change. I'll update the comment to match. The test runs DeleteObsoleteEvents through a recording connection with ids 5 and 9 and pins down the single exact command text "(NULL,5,9)".